In `GetRemainGameTimeStr`, the local that holds the millisecond part of the remaining game time is called `strTemp`. The name gives no hint of what it holds, so a reader has to trace it back through the method to find out. The variable should get a name that says it is the millisecond portion, to match `strSecond` beside it. The formatted time string must stay exactly as it is.

Right now `GetRemainGameTimeStr` puts the milliseconds of `remainTimeObject` into `strTemp`. It cuts them to the first two characters when the string is longer than two, maps "0" to "00" further down, and finally joins them after the minutes and seconds behind the "[f0ebdc]" colour tag. Beside it sits `strSecond`, which holds the ":0" or ":" separator. So "Temp" is the one name that does not say what the value is. That makes the milliseconds logic harder to follow than it should be, even with the comments.

I'm only renaming the local to `strMillisecond`, at its declaration, its assignment, the "0" → "00" fix-up and the final concatenation. I'm not touching the odd behaviour the comment describes, where 45 ms and 456 ms both show as "45" and 5 ms shows as "5", because that would change output and deserves its own discussion. The variable is local, so nothing outside the method depends on it and no other file needs changes. A test would just check that the returned string is unchanged for a few sample durations, including zero milliseconds and three-digit milliseconds.